The profile add/edit dialog works, but its code is hard to follow. Local variables have throwaway names such as `doc1`, `an`, `ig`, `sl`, `docs` and `filepaths`. The last of these holds a single path: where the profile will live under its new name. The reads of the root attributes also call `.ToString()` on values that are already strings. Please make the load and save code read clearly so the next person can tell what each value is. The dialog must behave exactly as it does now: the same files, the same XML, and the same messages.

The dialog has two paths that touch profile XML. When editing, it loads the existing profile from `configFilePath` and selects the `//Root` node. From that node it reads `RelatedAppPath` into `txtPath` and `IsLockApp` into `chkLockConfig`, where any value other than "1" means unchecked. On save, it renders the executable's icon to a PNG and Base64-encodes it for `RelatedPic`. It then works out the path for a profile named after `txtCmdName`, through `GetConfFileName` or the ApplicationData DataBase folder depending on `IsHighSystemVersion`. After that it either builds a fresh profile as raw XML text or updates the existing document and moves it to that path.

Nothing here is broken. The trouble is the names. `an` gives no hint that it is the root node. `doc1` suggests a second document somewhere. `ig` and `sl` have to be traced back to see that they are an image and a string builder. `filepaths` is plural but holds one path, and in the edit branch it is specifically the target of the `File.Move` from the old name. So I want names that say what each value is: `profileDoc` and `rootNode` for the load, and `iconImage` for the bitmap that is both saved into the XML and handed to `lannerioStart.nowImage`. I also want `newConfigPath` for the target path, and `newProfileDoc` and `profileXml` for the freshly built profile.

I am keeping this to local renames plus dropping the redundant `.ToString()` on `XmlAttribute.Value`, which is already a string. The raw-string XML construction invites rewriting it through the DOM, as the edit branch does. That would change formatting and escaping behaviour, though. The existing comment explains why `SecurityElement.Escape` is used there, and that belongs in a separate change. I also leave `doc` and `loadPath` in the edit branch alone, since those names already read acceptably.

On edge cases, the behaviour stays identical. A profile missing `RelatedAppPath` or `IsLockApp` still throws on the null attribute, as before. I am not adding handling for that here. Dropping `.ToString()` only removes a no-op call on a non-null string. The name-uniqueness check still compares the trimmed name with `lannerioStart.temp.Tag`. It still tests `File.Exists` on the same computed path, so a clash is reported exactly as it is now. The rename-by-move still works when the name is unchanged, because source and target are the same path.

All of this is local to the method bodies. No fields, signatures or other files need to follow. I just have to make sure every use of `filepaths` is renamed: the two assignments, the existence check, the save of the new document, and the `File.Move` target. The same goes for every use of `ig`, including the later assignment to `nowImage`, so that nothing is left referring to an old name. The compiler will catch any I miss.

For testing, the key guarantee is no observable change. Creating a profile should produce the same XML as before, with the escaped path, the app name, the lock flag and an empty `CmdDatabase` and the three empty mode sections. It should also be saved to the same location under both system-version branches. Editing should still populate the path and the lock checkbox from the file. Renaming should still move the file to the new name, and choosing an existing name should still show the duplicate message. The image passed to `lannerioStart` should match the one encoded into `RelatedPic`.